On the customer address validation window, picking an address in the type list (Bill To or a Ship To) loads that address and then wipes the address fields again. The user sees an empty or half-filled form and cannot validate or save it. The chosen address should load and stay on screen, and only the old validated results should be cleared.

Right now cbAddressType_SelectedIndexChanged calls LoadAddress for the selected index first and ClearValidatedData second. ClearValidatedData probably clears more than the validated-result fields, so it undoes some of what LoadAddress just put on the form. This also happens when the form opens, because setting SelectedIndex to 0 after adding "Bill To" raises the same handler. The fix is to swap the two calls: clear first, then load. Whatever ClearValidatedData resets, the form ends up holding the selected address. I could instead narrow ClearValidatedData so it skips the address fields, but I don't know everything that relies on it, and the swap is the smaller change.

The vendor form has the same handler and the same mistake, so it gets the same swap, and the comment in each form has to describe the new order. A test should open the customer form and check that address 0 is still on the form after the initial selection. It should also switch to a Ship To entry, check that its fields show, and check that the validated results from before the switch are gone.